The AI hooks class nested in MapView is hard to read. It reaches its owning view through a constructor parameter with the unclear name `bof`. It reads tuple results by position (`Item1`, `Item2`, `Item3`) when checking the fog held for a spell and the SeenFrom offsets. The spell check for a whole-map area compares against a bare 999, even though the class already has a named constant for that value. I want this code to say what it means, with the same behaviour as today, so the next person working on AI turn display can follow it.

AiHooks is the ITurnObserver that runs on the AI worker. Through its owning MapView it counts AI moves and battles, blocks the worker in Ask until `_aiResume` is signalled or `_aiCancel` is set, and on the main thread plays sounds and queues map effects. The land spread, death, create, owner change and mountain effects are gated on whether the viewer can see the cell. All of that goes through the primary constructor parameter, and that parameter is named `bof`. The name says nothing about what it holds. Nearly every line in the class touches it, so it is the main thing getting in the way of reading the class.

I will rename the parameter to `view`. It is a primary constructor parameter of a partial class, so the name belongs to the class as a whole. The part that declares `AiHooks(MapView bof)` and also holds `OnWorker`, `PlayerTurn` and the move counting has to change in step with this part. Otherwise one part stops compiling. I am keeping it a captured parameter and not turning it into a `_view` field. The class already uses that pattern, and it keeps the change a pure rename. The lambdas passed to QueueEffect, ScrolledPlay and CallDeferred capture the parameter the same way under either name, so what they capture does not change.

Three places read tuples by position. The spell fog branch calls `HoldFog(fog.Item1, fog.Item2, fog.Item3)`. The visibility checks in Seen and in the battle branch add `d.Item1` and `d.Item2` from SpellMapAnim.SeenFrom. I want these to read `fog.X, fog.Y, fog.Radius` and `d.Dx, d.Dy`. I still need to check that SpellFog's return type and SeenFrom's element type carry those names. If they do not, I name the elements where those members are declared. That changes no callers, because tuple element names are only labels over the same positions. I also have to keep the order right. Swapping X and Y, or putting Radius first, would compile fine and quietly move where the effect appears. Naming the elements is meant to make that kind of mistake visible, so I must not make it here.

In SpellPoint the check `spell.Area == 999` picks the capital-based placement for spells that cover the whole map. The class already declares `WholeMap = 999` in its other part. Using that constant here costs nothing and removes the magic number. The comparison and every branch below it stay as they are. That covers the caster's capital when the caster is the viewer or its entrance is visible, the viewer's own capital marked Felt, and nothing when the caster's capital is hidden and the viewer has no capital.

I am leaving the logic alone. The thread checks, the point where `_aiBattles` and `_aiMoves` are counted, the case-insensitive owner and viewer comparisons, the ResolveOnce fallback after a cancel, and the 100 ms wait loop in Ask all stay the same. Comments and log strings stay the same too. I will look for any other use of the old name, such as a doc comment or another part of the partial class, so nothing is left stale.

Since behaviour should not change, tests need to pin the behaviour around the renamed pieces. A spell with area 999 cast by a non-viewer whose capital entrance is hidden should still resolve to the viewer's capital with Felt set. A sight whose own cell is hidden but which has a visible neighbour in SeenFrom should still count as seen. A spell with a fog change should hold fog at the same X, Y and radius before the queued effect plays it. If these already pass against the current code, running them again afterwards confirms the rename did not swap any coordinate.